Several local variables in the repeat-processing code have meaningless names such as settings2 and num. One holds the registration settings used to fill in a registered repeat. Another holds lost metres converted into repeats after a camera emergency error. Anyone reading or debugging this path has to work out from context what these values mean. The same cleanup is going on in the lane-counter UI, the traversing-camera view and the histogram registration code. The variables should get descriptive names that say what they hold, and behaviour must stay exactly the same.

Right now the repeat-processing method reads the registration settings out of repeatSettings with an "as IRegistrationSettings" cast and stores them in settings2. It then uses settings2 four times to fill the RegisteredRepeat: XRegistered, YRegistered, FineRegistered and FineRegistrationBad. The last is true when fine tuning is enabled and CurrentFineRegistrationPrecision is at or below 0.85. Further down, the camera emergency-error branch computes 1000.0 * value.LostMeters / PhysicalRepeatHeight_mm into num. It adds num to notInspectableRepeats and logs (int)Math.Ceiling(num) as the number of lost repeats. The names settings2 and num tell the reader nothing, and the comment above the conversion has to say what the value is.

I'll rename settings2 to registrationSettings, which matches rollSettings and the other settings locals. I'll rename num to lostRepeats, since the comment says it is lost metres converted into repeats. I thought about inlining the lost-repeats value. But it is used twice, once added to the running total and once as the rounded log argument, so keeping the local is clearer. Everything else stays as it is: the expressions, the 0.85 threshold, the Ceiling rounding, the log format and the cast. The cast can still give null if the registration settings are missing. That risk is the same before and after, and tightening it would change behaviour, which is out of scope for a rename.

Every use has to change along with the declaration. For registrationSettings that means the four initialiser properties. For lostRepeats it means the addition to notInspectableRepeats and the Math.Ceiling argument in the log call. A compile error would catch any use I miss, because the old names disappear. Then I need to check that neither new name clashes with another local or field in the method's scope, and probably search the method for any other uses of settings2 or num. The other files in this cleanup follow the same pattern, for example laneIndex, enabledLaneCount and candidateCount, so the naming should look consistent across them.

A rename needs no new test logic. Existing tests of the registered-repeat flags and of the lost-repeat accounting should pass unchanged. If coverage is thin, one test could pin that 0.9 m with a 300 mm repeat adds 3 to notInspectableRepeats. Another could pin that FineRegistrationBad is true exactly at precision 0.85 when fine tuning is enabled.